The color-cycling block in the mosaic's update loop keeps its working array under the name `colo`, which says nothing and makes the code harder to read and review. Give it a descriptive name. This is part of a wider pass over the project that replaces throwaway names with meaningful ones. The rename must not change behavior: the triangles should still get the same colors on the same schedule.

Inside the `Time.time > lastUpdate + 1` branch, the code copies `_meshFilter.mesh.colors32` into a local array called `colo`. It walks 11 by 10 cells, 6 vertices per cell. Each cell gets one random `Color32`, shared by its first three vertices, and a second random one shared by the next three. Then the array is written back to the mesh. The logic is fine. The local's name is the only problem: it reads like a typo and hides that the array holds per-vertex colors.

I'll rename it to `colors`, which matches the property it comes from and goes back into. It is a plain local with a short scope, so every use of it in this one block changes together, including the final assignment to `colors32`. Nothing outside the method can see it. The new name doesn't clash with anything else in the method that I know of. A quick compile will confirm that. This fits the other renames in this pass, such as `okok` to `rowShift` and `iapss` to `inAppIDs`. Behavior shouldn't move at all, so checking that it builds and that the mosaic still recolors about once a second is enough.